Across the planned maintenance view models, local variables are still called `list`, which tells a reader nothing about what they hold. In the vessel requisition view model this is the set of lookups that become the optional grid columns (Min Reorder Level, Last Purchase Cost, Estimated Cost and, at runtime, Specifics). The same vague name turns up in other view models for export columns, linked permits and parameter values. I want these locals renamed to say what they contain, so the code is easier to read and maintain. Behaviour must not change at all.

In this view model the additional-column choices are built in two places. In the design-mode branch of the constructor, a local `list` of `Lookup` objects carries only descriptions, using "USD" as the currency. In the runtime setup, after the `PartDetail` event handlers are wired, a second `list` carries descriptions formatted with `CurrencyName`, plus `Identifier` values, and also includes Specifics. Each list is projected into `MultiSelectDropdownItemViewModel<Lookup>` items and wrapped in a `SpecialisedObservableCollection` assigned to `AdditionalColumns`. The logic is fine. The name `list` is the only problem, because it hides the fact that these are column lookups.

I'll rename both locals to `columnLookups`, the same name I'm using for the matching code in the rounds work order view model, so readers can see the pattern recur. The sibling files get names that fit their own content: `exportColumns`, `linkedPermits`, `newParameterValues`, and `mappedCertificates` for a method parameter. I'm considering pulling the lookup construction into a shared helper. I won't do it here, because the design-time and runtime sets differ in currency text, in whether identifiers are present and in the Specifics entry, and merging them would blur a change that should be rename-only.

Each of the two `list` locals in this view model is used only in the statement right after its declaration, so the rename here touches just those pairs. I still need to make sure no other `list` in the same methods gets picked up. I also need to check that the lambda parameter `x` and the `Identifier` strings stay exactly as they are, since elsewhere identifiers are matched against switch cases (the rounds view model says so explicitly). No test should change: existing behaviour around `AdditionalColumns` (the count, descriptions and identifiers) ought to pass unchanged, and a clean build is the main check.